The secret-code handler in the test menu picks which locked test to open by counting back from the end of the test list by a fixed 8. That number is written out separately in each of the eight code branches and in the comment, so its meaning is unclear. Anyone who changes how many tests sit behind access codes has to find and edit every copy, and missing one would open the wrong test. The count should be defined once, with a clear name. The codes should still open exactly the same tests as today.

Right now, when the typed buffer `mSecretCodeBuffer` matches one of `ACCESS_CODE_1` to `ACCESS_CODE_3` or `ACCESS_CODE_KID_1` to `ACCESS_CODE_KID_5`, the handler sets `isCodeFound` and computes `testIndexTarget` as `mTestQuizLevels.Count - 8 + k`, with k running 0 through 7 in branch order. The comment above it says the same thing in words: the last 8 tests, the collection must hold at least 8, and `mOptionList` must line up with it. So the literal 8 really means "how many tests are blocked behind codes", but it is hard-coded eleven times over.

I plan to name that quantity `NUMBER_OF_ACCESS_BLOCKED_TESTS` and use it in every branch and in the comment. Behaviour must not change, so the constant has to equal 8. I could go further and swap the if/else chain for a table that maps codes to offsets, with the count taken from the table's length. That would tie the count to the number of codes, but it reshapes the matching logic and the clearing of the buffer after a match. The goal here is only to give the number a name, so I'm keeping the branch structure and the per-branch offsets as they are.

The constraints stay the same, and I'll keep them in the comment. If `mTestQuizLevels.Count` is smaller than the constant, the index goes negative. The highest offset, 7, must stay below the constant, or the last code would run past the end of the list. If someone later lowers the constant without removing branches, that breaks silently, and the comment should make that easy to notice. Other parts of this class, such as whatever hides or greys out the blocked entries in `mOptionList`, probably also depend on this count. I still need to check whether they use their own literal 8 and switch them to the same constant, so the menu and the code handler can't drift apart.

A test should fix the mapping in place. With a list of N tests, `ACCESS_CODE_1` should give index N − 8 and `ACCESS_CODE_KID_5` should give N − 1, and each code in between should land on its own distinct index in that range. It's also worth checking that a list holding exactly as many tests as the constant maps the first code to index 0.